The code has redundant casts and `as` conversions where the value already has the target type. Examples are `as TzGroup` on items of a DeGroup that are already TzGroup, and the `(int)` and `(long)` casts elsewhere. These casts are noise and hide intent, so they should go without changing behaviour.

In this file, two spots take an item from `degroup.Items` or `p.Items` and apply `as TzGroup`. The one spot assigns the result to a `TzGroup` variable. The other compiles either way. That the `as` is redundant only holds if the element type of `Items` is already `TzGroup`. I need to confirm that in DeGroup's declaration before dropping the casts. Once that holds, the `as` can never yield null, so the following `tzgroupitem == null` check still covers only the case where no key matches. `First` on an empty DeGroup still throws, as the comment says. The key-based deduplication in q2 is unaffected.

The same cleanup applies to the sibling files. There is `(TreeListColumn)` on `treeList.Columns[i]`, `(int)` on `SelectedIndex` and `ReadByte()`, `(long)` on `Length`, and `as QObject`/`as IIdentProvider` on `this`. Each cast needs the same check that it really is redundant. Since nothing changes at runtime, a test on the group lookup should pass unchanged.